When checking for updates, a failed fetch of update info (for example, no network or a server error) is reported to the user as "当前已是最新版本", which is misleading. The user should instead be told that update information can't be fetched right now and to try again later.

The update button's handler calls OnlineUpdate.TryFetchUpdateInfo off the UI thread, then dispatches back, re-enables updateButton, and shows the "already latest" dialog whenever info is null or CompareVersions(info.LatestVersion, CurrentVersion) is zero or negative. The null case collapses a failed fetch into a success message, so a user offline or behind a broken endpoint is told they are current when nothing was checked.

I split the condition: null gets its own SoltanorThemedDialog with a retry message and returns early. The version comparison then runs only on a real result and keeps the existing message. The button is still re-enabled before either branch, so a retry is possible. I'm not making TryFetchUpdateInfo return an error reason, because its Try-style null result already signals failure and that is all this dialog needs. A test should pin down that a null info shows the retry text rather than the "latest version" text. It should also check that an equal or older remote version still shows "当前已是最新版本".